When a document's tax grid is resolved, the query returns the CME, the ICMS rates, the margin and the ICMS reduction. It does not return the grid item's ICMS-ST reduction percentage or its notes. Both are needed so that the ST base can be reduced correctly and the grid's note can be added to the document's important notes.

The tax-grid lookup builds a SELECT over the document table joined through TBL_ENTIDADES and TBL_ENDERECO_CIDADES. It projects the grid item's CD_CME_SAIDA, the CME description, NR_ALIQUOTA_ICMS, NR_ALIQUOTA_ICMS_SUBSTITUTO, NR_MARGEM_SITUACAO_TRIBUTARIA and NR_PERCENTUAL_RED_ICMS, with aliases that fill the result entity by name. Two grid item columns never reach the caller: NR_PERCENTUAL_RED_ICMSST and DS_OBSERVACOES. Callers therefore can't reduce the ST base, and they can't carry the grid note onto the document.

The simplest fix is to add both columns to the same projection, aliased as PercentualReducaoIcmsSt and Observacoes. The result entity then needs a nullable decimal property and a string property with those names. The joins and filters stay as they are. A grid item with no ST reduction or no note should come back as null, not fail. Callers that use these values still need checking. A test should confirm that both fields are filled for a grid item that has them and are null when the columns are empty.